A resource graphic built from bytes, or updated through SetData, holds an Image whose backing stream is already disposed. GDI+ images read from their stream for their whole lifetime, so later drawing or saving can fail. The image should stay usable for as long as the object holds it.

Today both the constructor and SetData wrap a MemoryStream over the byte array in a using block. They call Image.FromStream inside it and keep the result in graphic. Image.FromStream requires the stream to stay open for the image's lifetime, because GDI+ may read lazily from it. Disposing the stream right after decoding leaves graphic in a state where later use can throw. The fix is to stop disposing the stream and let the image own it. A MemoryStream over a managed array holds no unmanaged resource, so leaving it undisposed costs nothing beyond the array, which data already keeps alive anyway. Copying into a fresh Bitmap would also work, but it is a heavier change, and it would probably alter pixel format or metadata.

The ordering quirks stay as they are. The constructor still decodes before assigning data, and SetData still assigns data first. A null array still throws, as before from data.Length in the call that builds the stream. The doc comments should say the stream stays open. A test should decode valid bytes and then draw or save graphic afterwards, through both the constructor and SetData.